Long-pressing a message cell by finger or on the trackpad opens the edit menu when the press is recognised, then opens it again when the finger lifts. The menu flickers or re-presents itself. It should appear once per long press and not reappear on release.

The long-press handler on `MessageCell` reacts to two states, `UIGestureRecognizerState.Began` and `UIGestureRecognizerState.Ended`. Each state calls `PresentEditMenu` at the gesture's location. The recogniser reports Began once `MinimumPressDuration` (0.6) has elapsed. It reports Ended when the touch lifts. So one press presents the menu twice, and the second presentation lands after the user has already seen it. The secondary-click recogniser above is a separate path and I leave it alone.

The fix is to present only on Began, which matches the platform convention of showing the menu as soon as the hold is recognised. The alternative is to present only on Ended, but then the user gets no feedback until they let go, which feels laggy. I also update the comment to explain why Began is the only state. A test, probably a UI test, should confirm that one long press yields exactly one presentation and that lifting does not re-present the menu. It should also confirm that secondary click still shows the menu.